On the leaderboards, a player whose own row lies below the visible part of a board, as can happen on the friends board, should see that row pinned at the bottom. When his row is already in view, as on the all-time board, the pinned copy should stay hidden. Each tab should get this right when it is opened.

The all-time test today expects `pinnedRowParent` to have no children when the player's row (`tabRecords[1]`, flagged `isPlayer` and highlighted) is visible. That suggests the pinned row is added only in some cases, or never, and nothing covers a board where the player sits out of view. I want each tab to own one pinned row under `pinnedRowParent` and switch it on or off by whether the player's row is visible. Creating and destroying it on every tab switch or scroll would churn objects, and it would make "hidden" and "never built" look the same. So the test should check the active state of child 0, not the child count.

The edge cases are a player near the top (stays hidden), a player below the viewport (shown), and switching tabs through `OnTabClick`, which must work out the state again for the newly opened tab. The layer code needs the visibility check. The friends fixture probably needs enough rows that the player falls below the view. The test should pin down both cases: all-time hidden, friends shown.